The shared enum declarations file has become a dumping ground, and some of its enums are now declared in more than one place. The lookup-scope enum in particular exists both here and as its own documented declaration elsewhere, so it is unclear which one code is bound to, and the name no longer says what the values mean. I want each of these enums (type category, operator method, lookup scope, type kind) declared exactly once, and the lookup-scope one given a clearer name. The aim is an unambiguous build that is easier to maintain, with every value and its default unchanged.

Right now the central enums file declares `TypeCategory`, `OperatorMethod`, `LookupScope` and `TypeKind` inline among the converter's other small enums. `LookupScope` is also declared in a separate file. That copy carries a doc comment saying `TypesAndStaticMembers` comes first so that it is the value a new variable of this type holds, and it has a trailing "LookupScopes" comment. Two declarations with the same name are a problem whichever way they resolve. They either clash, or they silently split the code between two types that look identical, so I want one home per enum.

For the lookup enum I'm keeping the standalone, documented declaration and renaming it to `ScanPass`. The members `TypesAndStaticMembers`, `BaseClasses`, `Members` and `BaseClassMembers` read more like ordered passes over the code than a "scope", and a new name also ends any chance of binding to a leftover `LookupScope`. The other option the code suggests is to keep the central copy and delete the standalone one. I'm not doing that, because the central copy has no comment about default ordering, and that comment is the part worth keeping. The central `LookupScope` line simply goes away. I'll leave the trailing "LookupScopes" comment on the renamed declaration as it is. Its meaning is unclear to me, so I'm not changing it.

`TypeCategory`, `OperatorMethod` and `TypeKind` also leave the central file. I still need to check where each one is declared after this, because something must still define them or any code using them will stop compiling. `OperatorMethod` has a summary saying `OpNotConverted` is the last member and acts as the value for operators that have no named method. That comment and that member order have to survive wherever the enum ends up, because code probably relies on `OpNotConverted` being last. `TypeCategory` is public, so it may be seen outside the assembly. Its member list should stay exactly the same: `ClassType`, `InterfaceType`, `EnumType`, `DelegateType`, `None`.

The main edge case is member order. `ScanPass` has to keep `TypesAndStaticMembers` as its first member so that the default value is unchanged. Any code that casts these enums to integers or iterates over them also depends on order. Every reference to `LookupScope` in the project needs to become `ScanPass`, including qualified uses and any `nameof` or string comparisons. A name that appears only inside a string would not cause a compile error, so I'll search for those by hand.

As for tests, the build itself catches leftover duplicates and missing declarations. Beyond that, I'd check that a default `ScanPass` equals `TypesAndStaticMembers`, that `OpNotConverted` is still the highest `OperatorMethod` value, and that a conversion exercising base-class and member lookup still gives the same output as before.